When the parser polls for a job and no config data has been read yet, it crashes with a null reference instead of simply waiting. Also, once transparency or sliver exclusion is turned on by one job, it stays on for every later job, even when that job's config says false. Each poll should tolerate missing config, and each job should use only its own settings.

ReadTextInputFile indexes _configData straight away, starting with _configData[0] compared against string.Empty. If _configData is null at that point, for example because the input file has not been read or could not be read, the first index throws. The caller then goes on to check the input file no matter what. My fix is a null guard at the top of ReadTextInputFile and a second check in the caller right after the call, so the rest of that branch is skipped for this poll. I'd rather return early than substitute an empty array, because an empty array would also fail at index 0. I still need to look at where _configData is assigned, and whether a skipped poll should count toward the 60-poll quit, which it currently does not.

Separately, _transparency is only ever set to true, never reset, and _excludeSlivers is turned back off only when a volume can't be parsed. A job that says "false" keeps the value from the job before it. Assigning each flag from its comparison, _configData[3] == "true" and _configData[4] == "true", fixes that. Tests should cover two things: a null _configData returns without an exception, and a job with "false" clears a flag that an earlier job set.